The bed assignment and validation code walks the list of loaded roleplay NPCs to find the one with a given unique id. Those walks can go wrong if that list changes while they run, for example when NPCs load or unload, or when other code refreshes the list. Bed assignment, name lookup and NPC validation should each work from a stable view of the loaded NPCs.

Three places loop over `RoleplayNpc.GetLoadedSnapshot()` and match on `UniqueId == npcId`: the assignment path after it writes `AssignedNpc` and clears `AssignedName`, the lookup that reads `AssignedName`, and `ValidateNpc`. Each holds the returned list directly and indexes it by `Count`. I need to check how `GetLoadedSnapshot` builds its result. Despite the name, it probably hands back a shared list that it reuses or refreshes. If so, anything that touches the loaded set during these loops could change `Count` or shift entries under the index. That includes code reached from inside a loop body and anything that calls `GetLoadedSnapshot` again. The likely results are a skipped NPC or an out-of-range index.

I'll take a local copy with `new List<RoleplayNpc>(...)` at each of these call sites rather than change `GetLoadedSnapshot` itself. Other callers may rely on its current behaviour, and making it allocate on every call would change that for all of them. The copies stay where iteration is sensitive, and these loops are small. The null checks on entries stay as they are. A copy can still hold an NPC that has since gone away, and `ValidateNpc` already checks `View` and `IsValid()`. A test should change the loaded set while one of these lookups runs and confirm that the right NPC is still found and nothing throws.